Two places build the final SQL by putting variable values in place of the parameter markers. Each repeats the same bookkeeping so that a '?' inside a value already put in is not treated as the next parameter. That protection should sit in one shared place, so the two builders cannot drift apart, while the resulting SQL stays exactly as it is today.

Today `ReplaceFirst` replaces the first occurrence anywhere in the input. To keep it from touching values already put in, `CreateSQLCommand` and the grid-based builder in the other file both keep a `done` index. Each slices `SQL` at `done`, calls `ReplaceFirst` on the tail, joins the head back on, and then moves `done` to `pos + value.Length`. When no marker is found, `done` stays where it was. The logic is correct but duplicated, and it is easy to get wrong, for example by looking up `pos` against a different string than the one being replaced. I want `ReplaceFirst` to take the start index by ref, search from there with `IndexOf(oldValue, start)`, and set `start = pos + newValue.Length` itself. I prefer that over a new helper because the slicing exists only to work around the missing start argument.

Edge cases: when nothing is found, `start` must stay unchanged and the input comes back as it was, which matches the old `pos < 0 ? done` branch. An empty value leaves `start` at `pos`, which is fine because the marker is gone. Both call sites have to change together, and any other caller of `ReplaceFirst` probably needs a look, since the signature changes. A test should cover a first value that contains '?' followed by a second parameter, and a mapping with more entries than there are markers.